The waveform peak extraction breaks when an audio file cannot be opened as a float stream. It falls back to opening the file without the float flag, which gives 16-bit samples, but then reads those bytes as if they were floats. The peaks come out as nonsense and the chunk sizing is wrong. Waveforms for these files should look the same as for files that decode as float, with peaks in the 0–1 range and the full length of the audio covered.

The method first tries to create a decode stream with `BassFlags.Float`. If that returns 0, it retries without the flag. After that, the code always treats the data as 32-bit floats. It works out the sample count as `totalBytes / 4`, divides `readBytes` by `sizeof(float)`, and takes `Math.Abs(buffer[i])` straight from the float buffer. In the fallback case, BASS writes 16-bit PCM into that buffer. Reading pairs of shorts as floats gives meaningless values, and dividing by 4 halves the sample count. As a result, `bytesPerPoint`, `chunkSize` and the number of chunks are all off.

I'll record whether the fallback was used in a boolean set from `stream == 0` before the retry. I'd rather keep one buffer than allocate a separate short array. `MemoryMarshal.Cast<float, short>` over the existing float buffer gives a short view of the same memory, so the `ChannelGetData` call can stay the same. Its byte length of `bufferSize * sizeof(float)` fits exactly into the short span, which holds twice as many elements. The sample count per read and the total-sample estimate then divide by `sizeof(short)` or `sizeof(float)` depending on the mode. Each 16-bit value is normalised by dividing by 32768f, so the result lines up with float output. For -32768 that gives exactly -1.0, and `Math.Abs` turns it into 1.0. The loop counter `currentChunkBytes` really counts samples, so once the divisor is right it stays consistent.

A test should use a file that only opens without the float flag. It should check two things: the peaks stay within 0–1, and the point count and shape roughly match the float decoding of the same audio.